Several methods in the startup screen script begin by declaring a local boolean set to true, named B in most places and T in one, and then compare flags against it, as in `gDevelopmentMode == B`. This adds noise and makes each condition read as if it tested something other than the flag. It also keeps readers checking whether B is ever anything but true. I want these conditions to test the flags directly and the throwaway locals gone. This is a readability cleanup only. The startup, settings, downloading and race-info screens must behave exactly as they do now.

Start, OnGUI, DrawSetting, DrawDownloading and DisplayRaceInfo each open with a local such as `bool B = true;`. DisplayRaceInfo uses T instead. Each method then writes its conditions as comparisons against that local: `gStartupFirstLoad == B`, `gDevelopmentMode == B`, `gTestingVersion == B`, `gFirstTimeAutoLoading==B`, `lDisplayScreen == B`, `lShowInfo == B`, `lFastDownload == B`, `gDataArrived == B`, and the T versions in DisplayRaceInfo. In every method the local is assigned once, set to true, and never reassigned anywhere in what I'm touching. So each comparison is just the flag's own value said a longer way.

Most likely the locals exist because of how the code was first written, perhaps a habit from a language where comparing to true felt natural. Whatever the reason, the cost is clarity. A reader has to scan each method to confirm B stays true, and the name hints it might vary. Dropping the locals and writing `if(gDevelopmentMode)` and so on states the intent directly.

Another option is one shared constant at class level in place of the per-method locals. That keeps the redundant comparison and only moves the noise elsewhere, so I'd rather remove the comparisons entirely. For C# bool flags, `x == true` and `x` mean the same thing, so nothing changes in behavior. The one case needing care is a nullable bool, where `== true` and a bare test differ. Before rewriting I should check that gStartupFirstLoad, gDevelopmentMode, gTestingVersion, gFirstTimeAutoLoading, gDataArrived, lDisplayScreen, lShowInfo and lFastDownload are all plain bool fields. If any is `bool?`, the bare form would not compile, so the compiler would catch it anyway.

I also need to confirm that B and T are used only in these conditions. If some other expression in these methods, for example an assignment or a call argument, still used them, deleting the declarations would break the build. The parts I'm rewriting only use them in `if` tests, but I'll rely on the compiler and a search for stray uses in each method body. The comments next to the conditions, like "Development Mode (with non-live data)" and "TestingVersion", stay as they are. The assignments that follow, such as `gFirstTimeAutoLoading=false`, setting the test host addresses, and picking port 2001 versus a random port from 11001, are untouched.

Order and branching stay exactly the same. The development-mode check still comes before the testing-version check, both in Start and in DisplayRaceInfo, so a build with both flags set still takes the development branch. DataArrived still runs only when gDataArrived is set, and the fast-download countdown still depends on lFastDownload. Nothing else in the project should need changes, since the locals never left their methods.

This is a pure refactor, so the test is mostly that the project compiles and the screens act the same. Worth checking by hand: with gDevelopmentMode set, the test host addresses load and "Development Mode" appears. With only gTestingVersion set, the test host is used and "Testing Mode" appears. With neither set, the live branch runs. A second visit to the scene skips the first-load block once gStartupFirstLoad has been cleared. The settings overlays toggled by lDisplayScreen and lShowInfo still appear and disappear as before.